The profile tests repeat themselves. One test wins a level, reinstalls with the server kept, and checks that the result comes back from the server. The two-sided sync test next to it already pins down the same behaviour: a level the device never played is brought down from the server. I want the suite lean, with each behaviour covered once.

ALevelResultComesBackFromTheServerAfterAReinstall starts a new install and sets UserUniqueId. It wins level 1 with 2 stars and 3100 points, then reinstalls with keepServer. It goes offline so the start does not sync, and asserts the score is 0. Back online, it calls DataBaseManager.Instance.GetUserProfileData, ticks, and expects isSyncBefore plus the restored stars and score. The test just below it already has the device lack a level that only the server holds and expects the sync to bring it down, so the reinstall case is mostly a narrower copy. The offline/online toggling of Application.internetReachability also makes it more fragile than the value it adds. I could fold its offline check into the sync test, but that would blur a test that reads cleanly, so I'd rather drop this one outright.

Before I remove it, I need to check that helpers like StartProfile, WinLevel, PlayerId and Start.NewInstall(keepServer) still have callers elsewhere, so nothing is left unused. After that, the remaining sync test has to go on asserting that the server-only level arrives on the device with its star and score values.